The state manager has two gaps. It cannot tell whether a Modify*State call comes from outside (level 1) or is a change being passed on from inside another call, and each thread's nesting needs its own count. An explicit Dispose also has to shut everything down: log the exit, stop the activity check, end the queue and utility threads, dispose the service logic and unregister the object.

The Modify*State calls need to know how deeply they are nested on the current thread. I plan to keep a per-thread depth in m_pLevels, keyed by ManagedThreadId. A missing entry reads as 0, so the property reads the indexer and treats null as zero, which probably means the table is a Hashtable. Writes take a lock on m_pLevels. Reads do not, because each thread only ever looks at its own key. On decrease, once the depth reaches 0 or below, I remove the entry rather than storing zero, so ids of finished threads do not pile up. A thread-static counter would also work, but one shared table keeps the depth tied to this instance. Callers have to pair each increase with a decrease, ideally in a finally, or a thrown exception leaves the thread counted as nested. That pairing at the call sites still needs checking.

For teardown, Destroy disables and disposes m_pActivityCheckTimer and sets m_bQuit before signalling m_pProcessQueue, so the woken queue thread sees the quit flag. m_pCommenceUtilityProcessing can be null, or can be cleared by another thread, so I copy it to a local before checking and setting it. After that comes m_pServiceLogic.Dispose and Utils.RemoveResource(this). Per the comment in Dispose, this runs only on an explicit Dispose. Tests should pin down that the depth is 1 for an outside call and back to 0 afterwards, that two threads count independently, and that Dispose ends both threads and stops the timer.